The flags enum of reasons a schedule day can't be closed is getting clearer member names in ScheduleDayBO. The zero value is becoming None rather than CanBeClosed, and the other members get names such as IsInFuture and NotEnoughActivities. The planning control that builds the "can't be closed because:" description still uses the old member names, so it will no longer build against the updated business object. Update the control so it compiles against the new names. The closing panel must still show exactly the same localized lines for the same set of reasons.

The control asks Schedule.getCantCloseReasons for a ScheduleDayBO.CantBeClosedReasons value and builds lblClosedDescr.Text from it. It first compares the result to the zero member. If they are equal, it shows the "can be closed" text. Otherwise it starts with "can't be closed because:" and appends one indented line for each flag that is set, testing each with a bitwise AND against zero. Today it refers to CanBeClosed, DateInTheFuture, MissingRequiredActivity, HasMultidayActvity, HasUnfinishedStateActivities and PreviousDaysCannotBeClosed. Those names are going away in the enum itself, so every reference here has to follow.

This is a mechanical rename in this file. CanBeClosed becomes None, DateInTheFuture becomes IsInFuture, MissingRequiredActivity becomes NotEnoughActivities, HasMultidayActvity becomes ContainsMultidayActivityOutOfScope, HasUnfinishedStateActivities becomes FinishStates, and PreviousDaysCannotBeClosed becomes CheckPreviousDays. I could add obsolete aliases with the old names to the enum and leave this control alone. In a flags enum, though, duplicate members with the same value make debugging output and ToString confusing. The point of the rename is to settle on one vocabulary, so I update the callers instead. The localization keys and default strings stay untouched, so translations are not affected.

The main risk is a mismatch between a new name and its message. For example, FinishStates must still mean the bit that used to be HasUnfinishedStateActivities, and the line it triggers must still be txtCBCLine9. I also need to check that None is really the zero value in the new enum, because the "can be closed" branch depends on an exact equality with it. The uncompleted-activity check between the activities and multiday checks also needs a look, to make sure its member name still exists after the enum change. I should search the rest of the solution for any other users of the old names, such as getCantCloseReasons itself and any server-side close logic.

A test should pin the mapping down. Feeding each single flag should produce exactly its one expected line. A combination of flags should produce all the matching lines in the current order. A zero result should produce only the "The day is completed and can be closed." text.